The ribbon setup for the openings and channel tools breaks entirely when a button icon cannot be loaded. This happens if the WPF imaging assemblies are unavailable in the host, or if an image file under the images folder is missing or unreadable. One bad icon then keeps the whole panel from coming up, and with it the channel and opening commands. The panel should always be created: a button whose icon fails should appear without an icon, and the reason should be recorded in the trace output.

Right now every button in this part of the ribbon setup gets its icons inline. The code builds a `BitmapImage` from a `Uri` made by combining `m_buttonIconsFolder` with a relative path such as "images\\CreateOpening_17.png", and assigns it to `Image` and to `LargeImage`. This covers the two opening buttons in the split button, the channel button, and the stacked remove-channel and config buttons. Nothing guards these calls. A missing file, a bad path, or a missing WPF imaging assembly throws straight out of the setup method, and everything after that point never runs. That includes the tooltips, the later buttons and the `EvroTix.App.registerPanel()` call. Icons are cosmetic, so they should not be able to take the commands down with them.

The code is also repetitive in a way that hides small differences. Some small images pass `UriKind.Absolute` and others do not. The config button sets `LargeImage` before `Image`, while the rest do it the other way round. I want a single helper that takes the button, the small image path and the large image path. It will always build the small image with `UriKind.Absolute` and the large one with the default. `Path.Combine` with the icons folder should yield an absolute path either way, so I expect no change in behaviour from unifying this, though it is worth a glance at how `m_buttonIconsFolder` is set.

The obvious fix is to wrap each pair of assignments in try/catch inside the big setup method. That does not cover the "WPF missing" case. When the assembly holding `BitmapImage` cannot be loaded, the failure comes while the JIT compiles the method that references the type, before any try block in that method runs. So I split the work in two. An inner method does the `BitmapImage` construction and the assignments. An outer `SetIcons` method never touches WPF types directly; it calls the inner one inside a try/catch and catches `Exception`. A load failure then surfaces as an exception at the call into the inner method, which the outer method handles. The same catch also handles an ordinary missing image file.

For reporting I will write to `System.Diagnostics.Trace` with the button's `Name` and the exception message. That is quiet for users but visible to anyone debugging with a trace listener. I do not want a dialog during startup.

There is one edge case. `Image` is assigned before `LargeImage`, so if the small image fails, the large one is never attempted and that button ends up with no icons at all. That fits the stated outcome, a button without icons. If the large image fails, the small one stays set. The tooltips are assigned after the helper returns in every case, so they no longer depend on icon loading. The split button's `CurrentButton` assignment likewise no longer depends on it. I also need to confirm that no other code in the project sets icons through the same unguarded pattern. If some does, it should probably use the helper too.

A test should start the ribbon with one image file renamed away. The panel must still register, every button must exist with its tooltip, the affected button must have no image, and the trace must contain that button's name. A normal run should still show the small and large icons on each of the five buttons, with the config and channel buttons still using settings32.png as their large image.